The PackageInformation control in Generator.EAD.Controls registers dependency properties for the packaging-kind list and the language-code list, but the public properties do not use them. As a result, binding these lists from XAML or from a parent view does nothing, and the dropdowns stay empty. Values set through bindings should reach the control and show up in its UI.

Right now KindOfPackagesCollection and LanguageCodeCollection are plain auto-properties. Alongside them, static fields KindOfPackagesCollectionDependencyProperty and LanguageCodeCollectionDependencyProperty are registered under the same names via nameof. So the DependencyProperty system has a slot for each, but the CLR accessors never touch it. A binding targeting the registered property writes into the DP store, while anything reading the CLR property, probably the control's own template or code-behind, sees the unset backing field. Code that sets the CLR property bypasses the DP, so bindings and change notification never observe it. The two storage locations are simply disconnected.

The fix is to turn both properties into standard DP wrappers: get casts GetValue of the matching field, set calls SetValue. I'm keeping the existing registration fields and names rather than renaming them to the usual "…Property" suffix, because other code may reference them. PackageErrors and PackageCollection use that convention and could be checked for the same problem. No default metadata is added, so both collections start as null. Consumers therefore need to tolerate null until a binding supplies a value. A test should bind an ObservableCollection to each property and assert that the CLR getter returns the same instance. It should also check that setting via the CLR setter is visible through GetValue.